The test that exercises git status through the grain builds a ProjectGitGrain by hand. It copies the whole setup from the ProjectGitGrainTests fixture: a faked unit of work, a service provider, root services, mono-specs config, a fake grain context, and a reflective call that sets and resets the Orleans runtime execution context. Two copies of this fragile code will drift apart, and any change to the grain's constructor has to be made in both. Both test classes should build the grain from one place, keyed by the project id, with no change to test behaviour.

Right now GitStatusThroughGrainTests builds the grain inline. It fakes an IUnitOfWorkManager whose Begin returns a fake IUnitOfWork. It builds a ServiceCollection holding that manager, a ProjectGitGrainDbService over the project repository, and a fake IGrainRuntime. It wraps that in a fake IRootServiceProvider and fakes IMonoSpecsService to report IsMonoSpecs false. It also fakes an IGrainContext whose GrainId is "projectgit" plus the project id. It then reaches into Orleans.Runtime.RuntimeContext through reflection to call SetExecutionContext, constructs ProjectGitGrain with nine arguments, and calls ResetExecutionContext in a finally block. ProjectGitGrainTests has the same sequence almost line for line. Besides the message service it passes, the only real difference is that it reads its own _projectId field, where this test uses _projectId.Value.

The reflective context juggling is the risky part. It depends on a non-public Orleans method name and signature. If the grain's constructor gains or loses a dependency, both copies break, and they may be fixed differently. I want a single builder. The fixture in ProjectGitGrainTests is the natural owner, since it already builds the grain in its own helper. So I move that body into an internal static NewGrain there. It takes a projectId, an IProjectRepository, an IGitService and an IMessageService. The id becomes a parameter rather than a field, so the GrainId is formed from the argument. The fixture's existing helper then returns NewGrain(_projectId, projects, git, messages).

I could have put the builder in a separate shared helper class. But the only callers are these two test classes, and the fixture is where the knowledge lives. An internal static method on it is enough, and it keeps the summary comment about keying the context the way GetProjectGitGrain keys it next to the code. The parameters are only what actually differs between callers. The monitoring settings, cache options, scanner, watcher registry and logger stay as fixed defaults inside the builder, as both copies already had them.

In this file the call becomes ProjectGitGrainTests.NewGrain(_projectId.Value, projects, git, Fake.Of<IMessageService>(out _)). The IMessageService is still a throwaway fake, exactly as before. With the setup gone, the usings for reflection, dependency injection, logging abstractions, options, Orleans.Runtime, Volo.Abp.DependencyInjection and Volo.Abp.Uow are no longer needed here, so I drop them. Orleans stays because IGrainFactory and Grain-related types are still used. Both callers pass a Guid, so the grain id is formed the same way for each.

No new test is needed. What has to keep holding is that the IGrainFactory fake still hands back this grain when GetGrain is asked for the project id in "D" format, and that the grain's own identity matches that key. If the keying ever drifted, the lookup here would return null and the test would fail. The ProjectGitGrainTests suite continues to cover the builder itself.